The CSSD booking save no longer builds. It writes the patient's gender and the booking's confirmation flag, PTC_CONFIRM, to PTC_SEX and PTC_CONFIRM in both its insert and its update. Those two fields are probably now value types on the booking object rather than strings, and the null-coalescing form used for them today cannot take that. The class should compile again, and both statements should still send gender and the confirmation flag to Oracle as text. Other columns, the parameter order and the generated SQL should stay as they are.

Today the CSSD booking insert builds a positional OleDb statement and binds every text field as `If(.Field, "")`, so a missing value is bound as an empty string. The update path does the same, writing `PTC_SEX = ?` and `PTC_CONFIRM=?`. Gender and PTC_CONFIRM are bound this way in both statements. Everything else stays the same: mobile, email, salutation, reference, remarks and the rest keep the same pattern, and dates and ages are still concatenated into the SQL text.

The two-operand `If` in VB needs its first operand to be a reference or nullable type. The compile failure on exactly these two fields suggests that `.Gender` and `.PTC_CONFIRM` are now a non-nullable value type, probably a single character, since both columns hold one-letter codes. The same thing is happening elsewhere. CashCloseDAL binds `DenominatioType` through `CStr`, and the new chart-request code in OutPatientDAL compares `RRC_CHATOUTSTATUS` to `Nothing` before applying `CStr`. So I am fixing the four bindings in this file: gender and the confirmation flag, once in the insert and once in the update.

I will bind with `CStr(.Gender)` and `CStr(.PTC_CONFIRM)`. That passes the value through as a string, the same way the columns received it before. There were other options. One is a shared helper that coerces any object to a string, as SampleCollectionDAL had with `AddSampleParameter`, but that helper is being removed, so I should not bring the idea back here. Another is `.ToString()`, which works but does not match the `CStr` form the sibling DALs now use. Binding the raw value would let OleDb infer a non-string parameter type, which I want to avoid because the columns are text. The other string fields keep `If(x, "")`, since they are still strings and may be Nothing.

The edge case is an unset value. With a string field, Nothing became "". With a value type there is no Nothing, only the type's default. If that is a Char, `CStr` of the default gives a one-character string holding the null character, not an empty string, so it may not be stored as blank. I need to check whether callers always fill Gender and PTC_CONFIRM before saving. I also need to check that no reader of PTC_SEX or PTC_CONFIRM relies on blank meaning "not set". The positional order must not move: the insert binds gender third in its group, just before the DOB/TO_DATE fragment, and the update binds PTC_CONFIRM right after the BOOK_TOTIME assignment.

A test should save a new booking and update an existing one with gender and confirmation set to typical codes. It should then read back PTC_SEX and PTC_CONFIRM and check that each column holds exactly that one-letter text. It should also check that the neighbouring columns, such as email, DOB, salutation and confirmation remarks, are unchanged. A further case should save a booking with those fields left at their default, so that what lands in the columns is known and can be reviewed.